The electronic invoice XML we build for the SRI is wrong for anything beyond a single-rate, discount-free sale. It generates a new access key even when the document already has one. It picks the buyer's identification type from the issuer's RUC. It uses the creation date as the emission date, ignores the payment method and discounts, and puts invoice-wide totals on every line. It also reports a hardcoded 12% rate. Invoices that mix IVA rates such as 15% and 0% need to be accepted and authorized in both environments, and the XML has to agree with the stored document and its RIDE.

Right now the invoice builder always computes `CLAVE_ACCESO` from a fresh random `Codnumerico`, branching only on the `AmbienteSri` setting. If the document already carries `ClaveAccesoXML`, for example from an earlier attempt or from the send flow that names files by that key, the XML ends up with a different key than the one we store and later show on the RIDE. So I'll use `GetXml.ClaveAccesoXML` when it is non-empty and keep the existing per-environment generation as the fallback.

The buyer's identification type is worked out from `emisor.Ruc.Length`, which is the seller's RUC, not the buyer's. A 10-digit cédula buyer only gets "05" that way when the seller's RUC is also 10 digits. The buyer is `FacturaCliente`, which already feeds `identificacionComprador`. Both length checks should use `FacturaCliente.Ruc` and keep the existing `emisorManual.Ruc` guard as it is. `fechaEmision` comes from `FechaCreacion` when it should come from the document's `FechaEmision`. The RIDE data side uses `FechaEmision` too, so the two will match.

The totals block is the biggest problem. There is one `totalImpuesto`, and which variant we get depends only on whether `ComprobantevIvatotal` is zero. Its code is "0" or "2" and its `baseImponible` is always `ComprobantevSubtotal0`, even when IVA is charged. With a 15% product next to a 0% product, the SRI receives a single, wrong bucket. I'll group the invoice lines by their product's `Impuesto.Codigo`, falling back to "0" when none is found, and emit one `totalImpuesto` per code. Each bucket's base is the sum of the line `SubTotal`s and its value is the sum of `Total - SubTotal`. The report logic computes its per-rate bases and IVA from the same line fields, so the XML and the RIDE should agree. I'm deriving IVA from the lines rather than from a percentage so that rounding stays consistent with what was saved. The grouping key does a product lookup per line, which is acceptable for invoice-sized lists. `totalDescuento` becomes `ComprobantevDescuentoTotal`, and `formaPago` takes `GetXml.FormaPago?.Codigo` with "20" kept as the fallback when none is set.

Per-line detail is wrong in both branches. `precioTotalSinImpuesto` and `baseImponible` carry the invoice total or subtotal, and `descuento` is hardcoded to zero. These become `item.SubTotal` and `item.ValorDescuento ?? 0m`. In the product branch, the 0% path currently puts the whole invoice total into `valor`, which is plainly wrong, so I'll change it to "0.00". For taxed products, "2" and "12" are hardcoded, and `valor` is computed from `item.Total` using `porcentajeIVA`. I'll take `codigoPorcentaje` and `tarifa` from `productos.Impuesto`, use the line subtotal as the base, and use `item.Total - item.SubTotal` as the value. The description-only branch keeps its fixed "0"/"0" tax codes, and I'm only correcting its amounts.

One edge case needs care: a product whose `Impuesto` is missing. In the header grouping it falls to "0", and in the 0% branch `Codigo` also falls back to "0". The taxed branch still dereferences `productos.Impuesto` directly, though, so I should check how those products reach it. The other half of this work is the send flow that signs and submits this XML and the RIDE data builder, and both need to read the same document fields.

A test should build an invoice with a 15% line and a 0% line and send it in both ambientes. It should assert authorization and check that `totalConImpuestos` has two entries with the right bases and values. It should also confirm that line amounts are per-line, and that the XML's `claveAcceso` equals the stored `ClaveAccesoXML`. Pinning the access-key check digit against a known real key is also worth doing.